Several of our UI test fixtures each carry their own small helper for finding a control on a form by name. One is a typed Find in the IPMDAR export tests, one a late-bound C in the settings tests, and one a Ctl in the small-jobs tests that other fixtures borrow. The copies differ in behaviour: some cast to the expected control type, one returns Object, and one inline lookup uses index zero rather than requiring a single match. We want one shared, typed way to look up a control by name, used across the test suite, so lookups fail the same way everywhere and the duplicates go away.

In this export fixture, a private Find(Of T) calls f.Controls.Find(name, True).Single() and casts the result to T. Export uses it to fill txtOutputFolder, dtpReportingEndDate and rbHours and to click btnExport. Issues uses it to read dgvIssues, and the settings test uses it to click btnSettings. One assertion does not use it at all. It reads cbProfile through Controls.Find(...)(0).Text, so a duplicate name would pass unnoticed and a missing one would throw an index error rather than a clear failure. Other fixtures repeat the same helper under other names. SmallJobsTests exposes Ctl as Friend Shared, and the milestones tests call it unqualified. The settings tests use an untyped C that returns Object and relies on late binding.

The cause is plain duplication, and one copy is also untyped. I want one typed helper with the same semantics as the existing ones, meaning a recursive search, Single(), and a cast to T, living on TestHost. Every fixture already builds or uses a TestHost, so that is the natural shared home. Keeping it on SmallJobsTests would leave other fixtures depending on an unrelated test class. A module-level function would work too, but it would hide where the helper comes from. Qualifying each call as TestHost.Ctl keeps the origin obvious.

Then this fixture's Find goes, and every call becomes TestHost.Ctl(Of …). The cbProfile assertion also switches to TestHost.Ctl(Of ComboBox), which moves it from index zero to Single(). That is stricter, but the form should have exactly one such control anyway. Elsewhere, SmallJobsTests drops its Ctl and uses TestHost.Ctl, including for the MenuStrip lookup in InOthSettings. The milestones tests qualify their calls, and the settings tests replace C with typed calls. Each of those needs the correct control type: ComboBox, CheckBox, TextBox or DateTimePicker. Choosing the type explicitly turns a latent mismatch into an immediate InvalidCastException, which is the point of the change. I still need to check that TestHost actually gains a Shared Ctl(Of T As Control)(Form, String) with the same Single-then-cast behaviour. I also need to search for any remaining unqualified Ctl or C callers.

No new behaviour is being tested. The existing tests have to keep passing unchanged: the export writes its files, the settings form opens from btnSettings, and the issues grid still lists the single planning-package warning. If any fixture now fails on a cast, that means its type argument is wrong, not that the product is broken.